The scene-loaded handler in UIAutomationPlayNormal takes parameters named arg0 and arg1. These placeholder names hide what they hold and make the scene-name checks that pick the map or game player harder to read. Give them descriptive names without changing any behaviour.

SceneManagerOnSceneLoaded receives the loaded Scene and the LoadSceneMode as arg0 and arg1. It first disables all players. If the scene name starts with "Map" it enables mapPlayer. If it starts with "Game" it enables gamePlayer. Any other scene leaves both off. The logic is fine, but arg0.name reads poorly next to the comment that explains prefix matching. I'll rename the parameters to scene and mode, which match the types and the usual Unity naming, and update the two StartsWith checks to use scene.name.

This is a local rename, so the subscription in Start still binds, because delegate compatibility depends only on the signature and not on parameter names. I'm leaving the null-player caveat described in the comment alone, since behaviour isn't meant to change here. No new test is needed. Existing scene-switch tests should still pass, and a compile check is enough to confirm nothing else referenced the old names.